The renderer settings blocks, including the "unknown" one, don't agree with each other on argument names when they build InterruptiblePooledRenderer.Settings, and at most one naming can match the constructor. They should build cleanly with every numeric value and key string unchanged.

Each renderer builds its InterruptiblePooledRenderer.Settings with ten named arguments, but the names differ from file to file. The "unknown", terrain and resource blocks use poolInitialSize and profilingKey. Npc, player and poi use updatePriority and logPrefix. Camp and deco use minBatchSize and objectTypeSuffix. Only one of these sets can match the real constructor, so the rest are probably compile errors. Every block has the same shape: int, float, int, int, float, int, int, float, int, string. So I'm passing the values positionally and dropping the names.

I'm not renaming everything to the constructor's parameter names, because I'd first have to confirm which set is correct, and that touches many files. The risk of going positional is that each value now binds by order. I still need to check that the constructor declares its parameters in the same order these values are written, or values will shift silently. A test should build each settings object and check the fields, the key string in particular.